The crossover filter code in CommonUI.Models still uses the old slope enum, ENodeSlope, with values like ldG_12db. The slope type is now ENode_Slope, with values like dB12, and the model has to use it so the project builds. The default crossover slope should stay at 12 dB.

Today SetCrossoverFilter takes its filterSlope parameter as ENodeSlope. The method that resets a filter to its type's defaults calls it with ENodeSlope.ldG_12db for the eFT_LowPass, eFT_HighPass and eFT_HighLowPass cases, along with FrequencyDefault, Linkwitz, and enable true. The slope enum is now ENode_Slope, and the 12 dB member is dB12. Once the old enum is gone, both the signature and the default call break.

I'll change the parameter type to ENode_Slope and pass ENode_Slope.dB12 as the default, so the default is still 12 dB. Everything else in the call stays as it is. Keeping a converter or alias back to the old enum would keep two names for one concept, so I'll use the new type directly. Other callers of SetCrossoverFilter, and code that reads the cached slope or sends it to the device, probably use the old type too and need checking. A test should confirm that resetting a low-pass filter to defaults leaves the cached slope at dB12 and the subtype at Linkwitz.